The tutorial tasks screen opened by the tutorial tasks system can stay open after the game is torn down, for example when the player leaves before the match completes. It should close on teardown as well, so no tutorial UI is left behind once the gameplay session ends.

Right now TutorialTasksSystem is an IExecuteSystem and an IMatchCompleteSystem. Each execute step shows the tasks screen while the game is in Battle or RespawnScreenImmortal and closes it in any other state. MatchComplete calls CloseScreen. Nothing closes the screen when the systems are torn down without a match result, such as quitting mid-battle. Once execution stops, the screen held by _guiManager probably just stays up.

The fix is to make the system an ITearDownSystem too, have TearDown call the same CloseScreen that MatchComplete uses, and update the class summary. I'm reusing CloseScreen because it already carries the existing close logic. CloseScreen still needs a look to confirm it does nothing harmful when the screen is already closed, since MatchComplete followed by TearDown will call it twice. A test should check two things: tearing down during Battle closes the screen, and tearing down after match completion runs cleanly.